When the first drawn card appears after the fade in a gacha result, it uses the standing-voice setup for every rarity, and the rarity-1 path also plays a jingle of its own. Rarity 5 should play the ultra intro, as the finish state already does, so the first-result reveal matches the finish presentation.

In NextState's ResultStepContext, ShowFadeInResult, ShowPanelSilentResult and PlayRarityOneJingle all call owner.SetStandingVoice(card) no matter the card. PlayRarityOneJingle also calls SoundManager.PlayJingle(1) directly. So the first result never gets the rarity-5 ultra intro that FinishState applies. I'll route all three through owner.SetLatestGachaInfo, passing card.Rarity == 5. This reuses the finish-state behaviour rather than adding a per-callback rarity switch. I still need to confirm that SetLatestGachaInfo exists on the owner with a bool parameter, and what it does for the false case.

Dropping the direct PlayJingle(1) call is deliberate, but the rarity-1 jingle may now go silent. Someone needs to check whether SetLatestGachaInfo, or possibly the new JingleManager, plays it instead. A test should pin down three things: rarity 5 triggers the ultra intro through every callback, other rarities do not, and the rarity-1 jingle plays exactly once or not at all.